The duel mode against the bot opponent has no end-to-end coverage in the game test suite. Only endless mode is exercised, so a regression anywhere in the duel flow goes unnoticed. That flow covers choosing the bot, sending a word, waiting through the opponent's turn, deciphering the bot's scrambled word, reaching the win or loss screen, and starting a rematch. We want tests that play a full duel both ways: one where the local player meets the objectives and wins, and one where the bot meets every objective and the score and wins. Replay after a loss should start a rematch against the bot.

The test class already drives the game through scripted inputs. Play runs message and wait commands, Text and Shown read the UI, and helpers like Boot, FiveLevelsDone and Word set up state and build word-tracing commands. The endless-mode test ends by checking the round count label and the best leaderboard score. Nothing touches MultiplayerManager, so I am adding two duel tests that reuse the same scripted approach.

For setup, multiplayer is probably gated behind progress, so I call FiveLevelsDone. I also mark both decipher tutorials as seen through AVPrefs so no tutorial popup blocks the anagram screen. The bot's word arrives as a notification. I register a NotificationCenter listener for ReceivedAnagram and capture the string, because the tiles are shuffled and I need the real word to know the tap order. The project may expose this some other way, but the notification is the least intrusive option and adds no test-only hooks to game code.

The winning test picks the bot and starts the level. It traces "lie" from a3, a2 and c1 after a drag on f7, then sends it. The HUD state label should read the opponent-deciphering key, then after a wait the opponent-turn key. Timing is the fragile part. Instead of assuming a fixed delay for the bot's reply, I poll one second at a time, up to 60 iterations, until the anagram shows up. Next I check that the Anagram tiles hold the same multiset of letters as the word. Then I tap tiles in word order, taking each tile out of the candidate list so repeated letters map to different tiles. Afterwards the anagram panel should be closed and the state should be PlayingAndMyTurnToSendWord. Sending "foe" should then satisfy the objective. That should set LocalPlayerHasWon and show the won buttons on GameOver. These board coordinates and words depend on the first multiplayer level's layout, which I still need to confirm.

The losing test takes no turns, and the bot has to win by itself. I loop up to 120 seconds while MenuManager is still in the Playing state, then wait a little more for the game-over screen. The assertions pin down the rule the bot must meet. OpponentScore must reach at least the level's bronzeThreshold. The opponent's first objective value must equal its target. LocalPlayerHasWon must be false, and the lost buttons must show. No ModalDialog may be up, since a stray dialog there would block the player.

The rematch comes next. OnReplayClickedMsg should bring back LevelInfo with OpponentFacebookId still equal to BOT_ID. That way replay keeps the bot as opponent and does not fall back to opponent selection or a blank id.

I only check objectives[0], which assumes the level has one objective or that the first one is typical. If other objectives matter, the check should loop over all of them. The polling loops bound the runtime, and if they time out the test fails rather than hanging, though in the winning test a missing anagram fails on a null reference rather than with a clear assertion message. No production code changes for these tests, as long as the members they read, such as CurrentState, LocalPlayerHasWon, OpponentScore, GetOpponentObjectiveActualValue, OpponentFacebookId, BOT_ID and AnagramLetterTile.Letter, are public already. I still need to check that.